Test helpers that touch the tfsmanagement database each open their own Npgsql connection and build their own command. One of them even splices a customer id into the SQL text. Any test should be able to run parameterised SQL on either database through the one shared helper, so this plumbing stops being repeated.

Right now SitesData.DeleteLicence opens a connection with TestDatabase.ConnectionString("tfsmanagement"), builds an NpgsqlCommand, adds the "c" parameter and executes it. StartTests.SessionRows does the same thing with ExecuteScalar. StartTests also has a private Sql helper that runs raw text, and its finally block concatenates the customer into the string. TestDatabase.Sql already does the connect, parameterise and return-first-value work, but it is tied to the test database through Name. So I'll split it: a version that takes the database name, with Sql forwarding to it with Name.

DeleteLicence then becomes a one-line call with ("c", client). The returned value, which is probably null for a DELETE, is just ignored. SessionRows casts the scalar to long, as before, because count(*) comes back as bigint. The private Sql in StartTests goes away once its only caller passes the customer as a parameter. After that I need to check whether the Npgsql using directives are still needed in these files. A test should confirm the licence row is really gone afterwards and that SessionRows still counts correctly.